The countdown component keeps its remaining seconds in a field called `dajishi`. The name is unclear and sits right next to the `daji` sprite field. I'd like it renamed to something readable so the 3-2-1-GO logic is easy to follow, with no change in behaviour.

In `daojishi`, the field `dajishi` starts at 3. It drops by one each time `timer` reaches 1, and it drives three things. At -1 the player is released and the object hides itself. At 0 the GO sprite shows and `getAllPlayers` is called. For any other value, `daji.spriteName` is built as "djs" plus the number. The field name means nothing to a reader and is easy to confuse with `daji`, which is the sprite it controls. This is part of a wider cleanup of unclear identifiers, such as `chosse`, `newaAI` and `ChangeStage`, so a plain rename fits better than restructuring the logic.

I'll call it `count`. It is private, so only this class uses it, and every reference is in `Update`: the decrement, the two comparisons and the sprite-name concatenation. Sprite names stay "djs3", "djs2", "djs1" because the values don't change. A check should confirm the sequence still goes 3, 2, 1, GO, then release.